The package-signature confirm action in the admin API controller is hard to read. It allocates an `OperResultValueResponse` and a list of `OperAfterGetExpressModelResponse` only to overwrite them at once. It also names its `LocalExpress` instance `manage2`, which says nothing about what it is. Tidy this handler, in step with the similar controllers being cleaned up, so it reads clearly and behaves exactly as it does now.

Right now the handler checks the signature and builds `result` as a new `OperResultValueResponse`. It makes a `LocalExpress` called `manage2`, then replaces `result` with the return of `OperActionPackageSignature`. In the success branch, where `OkStaus == 0`, it does the same with `modelList`: it creates an empty list and replaces it with whatever `GetOperAfterExpressModel` returns. Both first allocations are wasted, and `manage2` is a meaningless name. The companion controller for piece-label confirmation is getting the same cleanup, so both handlers should end up with matching names.

I'll rename the instance to `localExpress` and declare `result` and `modelList` where they are first assigned. `option` is already declared with `var` and reused for the MQ8 query, so it stays as it is. This is purely structural. The calls, their arguments, the `OkStaus` check and the value returned do not change. `modelList` is still unused after it is assigned, so the `GetOperAfterExpressModel` call still happens for whatever side effects it has. A test should confirm that the success path still calls both methods with the same arguments, and that the returned result matches what `OperActionPackageSignature` produced.